Several form controls still carry designer default names such as label15, menuItem1, menuItem2 and menuItem4. The names say nothing about what the controls do, so the form code and the UI tests that look controls up by name are hard to read. Each should get a name that describes its role.

The Settings+ menu is menuItem2, and it holds the SMS, Softkeys, Fonts and Color items, a separator, About (menuItem4) and Quit (menuItem1). The SMS text-size caption is label15. The form code uses these names directly. One place removes m_MI_SMS from menuItem2 when the registry key is missing. Another toggles label15 along with m_pTB_SMS_TextSize. The click handlers are named after the items too. I'll rename them to follow the m_MI_ and m_pL_ prefixes already in use: m_MI_Settings, m_MI_About, m_MI_Quit and m_pL_SMS_TextSize. The separator menuItem3 can stay as it is.

The tests look up controls by field-name strings through C<T>(…) and Menu(…), so a rename the compiler misses will only fail when the tests run. In this test file, the threaded-SMS test has to check m_pL_SMS_TextSize's visibility. The test for the missing-SMS-key case has to check m_MI_Settings's items. The Theory data for quit and the About test also need the new names. With these updates the tests still check the same behaviour: the label shows in threaded mode, the SMS item is dropped, and Quit and About work.